When a user edits the customs fee detail on the job customs form and saves, the change is lost. It appears only in the print output, and reopening the record shows the old value. Fee detail edits should be stored with the record the same way the other customs fields are.

The save routine takes the single row in the JobCustoms table, which is Rows[0] after SetDefaultValue has run, and copies each bound editor except Memo and CustomsFeeDetail into it: JobID, ReturnTaxAddress, ClosingBillDate, CustomBillNo and others. The comment above it says Memo and CustomsFeeDetail are not copied, so their edits reach only the print data. For CustomsFeeDetail that is the bug. The UTEFeeDetail editor's value never reaches the row, so whatever goes on to persist the dataset writes back the value as it was loaded.

The fix is to assign row["CustomsFeeDetail"] from UTEFeeDetail.Value alongside the other fields, and to change the comment so it names only Memo. That case stays print-only, and I'm not touching it here. The assignment must not sit under the mode == "N" branch, because an edit to an existing record has to be saved too. A test should save both a new record and an existing one with a changed fee detail, reload each, and check the stored value.